The bill tests in InventoryJobsTests only exercise the Bill endpoints through direct JSON posts from the admin session. Nothing checks that a bill typed by hand into the Bill/Index page in a real browser is saved the way the user entered it. The form could stop submitting, or could drop the description, the total or a payment line, and every test would still pass. I want the existing bill test to also sign in as admin in a browser, fill in and submit the bill entry form, and confirm that the saved bill keeps what was typed.

Today the bill test builds an invoice, posts it, reads it back, checks that it has two PaymentDetails, deletes it through /Bill/Delete, and confirms that Getlist no longer finds that invoice. All of this goes through `site`, the AdminSession fixture, so the page's own scripts never run. The helper will use a Chromium type with Open, Until and Eval, which probably lives in Tests.Shared, so I need that using. I'll add a small static helper that opens the MVC login page, fills `name` with admin and `login.pwd` with admin123, submits, waits for /Login/Dashboard, then moves to the requested path and waits for it to load. Any later browser test in this class can reuse it.

After the delete, the invoice number is free again, so I can reuse it for the hand-entered bill without clashing with an existing one. On Bill/Index I first wait for `customer.options.length > 1` so the customer dropdown has loaded before I pick customer 1. I then set the header fields under `label [name=...]`, one row under `#lines` (spare 1, price 120, qty 2, amount 240) and one row under `#payments` (amount 40, description "cash paid"). Setting values through a single querySelector map keeps this to one Eval. I submit through `entry.requestSubmit()` rather than calling the save endpoint directly, because the point is to run the form's own handler. I wait on `msg.textContent` as the sign that the save finished.

The check goes back through the session instead of scraping the page. I find the single row for the invoice in Getlist, load it with Get_Edit, and compare description, total formatted as "240.00", and the first payment description as one tuple, so a failure shows all three values together. The `using` makes sure the browser is closed.